The hub menu list entry does not build. Its tooltip reads the item's name through LocalisedValue, which probably no longer matches the type of GameItemDefinition.Name. The entry also relies on player state and buy-button members it never defines. The entry should build and still show the item's name and short description.

In the tooltip setup, HubMenuListItemUI casts Data to GameItemViewItem and takes its ItemDefinition as a GameItemDefinition. It then sets MainText from definition!.Name.LocalisedValue and AltText from DescriptionShort.LocalisedValue. Name is probably a plain string now, so the call to LocalisedValue fails. I'll assign the name directly and leave the description as it is. I should still check what type GameItemDefinition.Name actually has. The other half of the break is that the class uses userState, ButtonState and SetButtonImage, and none of them are declared.

I'd rather not add those members to this long file, so I'll make the class partial and declare them in a companion part. In that part, userState wraps UserState.Instance, and SetButtonImage just records the BuyButtonState. One open question is whether the button's image should also change visually; for now the method only stores the state. A test should open the tooltip for an item and check that MainText equals the item's name and AltText shows its short description.